When a validation function rejects the constructor it is given, GetConstructorByReflectionFromAssemblyNameAndClassName writes a "parameter type problem" message to the log but still returns the constructor. Callers can then go on to invoke a constructor that failed validation. A rejected constructor should produce null along with the log message.

Right now, once a constructor is found, I take its parameters and, if a validationFunction is supplied, call it with the constructor, parameters, assembly name, class name and a private log list. When it returns false I set loadingLog from the CANNOT_INVOKE_CUSTOM_FUNCTION_PARAMETER_TYPE_PROBLEM_FOUND_FORMAT resource and append the first entry of myLoadingLog. The comment even says constructorInfo is still returned. So validation only produces a log message and never changes the result, which defeats the purpose of passing a validator.

The smallest fix is to clear constructorInfo inside that failure branch. That way the existing return path hands back null, and the log message stays exactly as it is. I'd rather not throw here, because the method already reports problems through the ref log and a null result, as the not-instantiable-generic case does. The no-validator path is unchanged, and I'll update the comment to match. A test should ask for List`1 with an always-false validator and assert both a null result and that the log contains "Parameter type problem found". Callers that relied on getting a constructor back after a failed validation probably need a look.